The XML file produced by the "Формирование XML-файла" step has to be a true windows-1251 file whose declaration says so. The current test would still pass if the file came out as UTF-8 or carried a byte-order mark, so such a regression could go unnoticed.

Today the editor test reads the generated file with File.ReadAllText and the 1251 encoding. ReadAllText still detects a byte-order mark and switches encoding when it finds one. So a UTF-8 file with a BOM would decode cleanly, and the checks for "Lieferant GmbH" and "ГЕРМАНИЯ" would pass. The XML declaration is never checked either, so a file that claims one encoding and is written in another slips through.

I'll read the raw bytes and decode them strictly with GetEncoding(1251). Then any BOM shows up as stray leading characters, and UTF-8 Cyrillic turns into garbage that fails the "ГЕРМАНИЯ" check. I'll also assert that the text starts exactly with the declaration `<?xml version="1.0" encoding="windows-1251"?>`, which pins the declaration's wording and quoting. The receipt checks in the FTS tests move the same way, away from Encoding.Default, which probably isn't 1251 on every runtime. The writing code may need a look too, to be sure it emits this declaration without a BOM.